The DBLayer enums carry many duplicate member names that exist only so one consumer's code can compile, for example NotifyType.File as a second name for FileAction. These aliases muddy the enums and make values ambiguous. I want them gone, with every caller using the canonical names and behaving exactly as before.

The rule-action model builds its action dictionary with NotifyType.File as the key for the file action. When it reads an action back, it indexes the action with NotifyType.File for both State and Text. In the DBLayer NotifyType enum, File is only an alias of FileAction, so removing the alias breaks this model unless it switches to FileAction. Because the alias and the canonical member share one numeric value, the dictionary key and the lookups stay the same at runtime. The same holds for the other aliases being cut: Channels becomes RestrictChannels, and Nothing becomes None in the user-limits code.

I could keep the aliases and mark them obsolete. The point, though, is to remove the duplicates, and a duplicate name also shows up in Enum.GetNames and in ToString results, which can be confusing. The compiler will find any remaining use of File, so I'll rebuild and fix whatever it reports. A test should check that a stored file action still round-trips its state and text through the FileAction key.